Opening the import dialog for reserved frequencies, channel bands or lockout bands and then cancelling it empties the matching lists. The labels then show zero counts, so whatever the user loaded earlier is lost just by backing out of the dialog. Cancelling should leave the lists and their labels exactly as they were, and it should not put up any message window. Only picking a file should replace the existing data.

In the import routines, each list is cleared at the top of the try block, before the file dialog opens. The reserved frequencies list is cleared that way, both channel band lists together, and the lockout band lists the same way. When the dialog comes back with no result the code returns early, and by then the data is already gone. The fix is to move the Clear calls down so they run after that early return, once a file has actually been picked. I keep the comments about the lower and upper lists being cleared together so their indices stay paired. A rejected file or a parse failure still leaves the lists empty or partly filled, and the comments should say so. While in the channel band import, I also parse both values of a pair before adding either one. That way a bad upper value cannot leave the lower list one entry longer than the upper list. The lockout import probably has the same pairing and needs the same look.

The test file picker always returns one file today, so a cancel cannot be simulated. I make a null PickedPath return an empty list from OpenFilePickerAsync, and I update its comment to say null cancels an open dialog.

For the test, I pull the setup that seeds one of each list into a shared helper. The new test seeds the lists, starts the window and takes a copy of every list. It then runs all three imports with a null path. It checks that the lists equal the copies, that the reserved-frequencies label still shows the old count, and that no owned window such as an error box has opened.